The data-import dialog tests open the default map and launch "数据入库" twice: once to check the sub-database's dataset list and once to check the 燃气 dataset's layers. Each UI run is slow. Both facts can be checked from one look at the dialog's tree. I want a single test to cover both points, so the suite runs faster without losing coverage. It must still fail if a dataset or a layer goes missing, or if the dialog reports a message.

Right now DataImport_ListsTheTargetSubDatabasesDatasets and DataImport_ListsUnderEachDatasetItsOwnLayers follow the same steps. Each opens the default map, sets up a Dialogs hook, and reaches into the form's private treeView1 by reflection. Then each reads something, cancels the dialog, and asserts that dialogs.Messages is empty. The first reads the dataset paths as parent/child text. The second reads the layer names under the 燃气 node of the first root. That means two full map loads and two dialog openings for one tree. Other test files are being folded together in the same way, for example the flag save tests, so this fits a wider effort to trim the suite.

I'll keep the first test's name and declare layers next to datasets. Both arrays get filled inside the same dialog callback before DialogResult.Cancel. A short comment will say what the second read covers, since that test's name goes away. Both equality assertions run after the using block, datasets first, so a failure in the dataset list still shows first. The expected values stay the same: the four 地下管线 datasets in their order, and 燃气管点 and 燃气管线. One edge case: Single() throws inside the callback if 燃气 is missing. That throw probably still surfaces as a failure, but it may do so through the Dialogs helper rather than as a clean assertion. That is worth checking.